In the web client, menu attribute entries such as the New and More menus of the feature container have no way to appear in a web tool strip. They need a web menu item, and it must be the same item on every call. A handler that fills a delegated More drop-down must find the item it filled earlier, not get a new empty one.

The menu attribute class carries Caption, IconName, ToolTip and a MenuItemHandler, but it has no web counterpart. The web tool strip classes (ToolStripItem, ToolStripButton, ToolStripDropDown) now exist, so each entry needs an item of that kind. I want one lazily created ToolStripButton per menu entry, kept in a private field and returned from a method marked NotNull. I am not building a fresh button on each call, because a handler that delegates a More item sets its ChildDropDown and adds items. A rebuilt button would lose that state, and any Clicked subscriptions too, since the click WebEvent guid is made in the item's constructor. Setting Tag to the entry lets click handlers map the item back to it.

One edge case is that Caption, icon and tooltip are copied once, at creation. Later changes to them probably won't show unless something syncs them, and I still need to check that. The feature container's web menus then have to use this item. A test should assert that repeated calls return the same instance and that a posted click guid reaches an enabled item only.